Two bank bugs need fixing. When the bank balance is close to the 1,999,999,999 cap, interest can push it past int range and wrap it. Also, after buying only the 20% upgrade and restarting, the 10% upgrade shows as not owned and can be bought again, costing diamonds for nothing. Both should be fixed, with tests.

Right now BankaFaiz adds banka / BankaFaizOrani directly. With divisor 5 and a balance near 1,900,000,000, the added amount is far beyond the roughly 147 million of headroom below int.MaxValue. The per-frame clamp that holds cash and bank at 1,999,999,999 only runs afterwards, so the sum can already have wrapped negative. I could widen the math to long and clamp the result, but the simplest choice is to add the smaller of the computed interest and 1999999999 - banka. Then the balance lands exactly on the cap. I'll also update the doc comments on BankaFaiz and on the clamp. A test should set banka to 1,900,000,000 with the 20% rate, wait, and assert it equals 1,999,999,999.

The second bug is in Yuzde20FaizAl. It sets Yuzde10Faiz = true but saves only Yuzde20Faiz and BankaFaizOrani, so on reload the 10% flag is false. I'll save Yuzde10Faiz alongside them. The restart test buys 20% starting from 150 diamonds, rebuilds the scene, then tries to buy 10%. It should check that diamonds stay at 50 and that the rate text still ends with "Interest rate of 20%".